Two routines that finish a move prediction, one for our own units over MoveMatrix and one for enemy units over EnemyMatrix, each carry their own copy of the same breadth-first spread over the map. The copies differ only in which matrices they write, which unit and cost limit they use, and whether hidden hostile units block a hex. Any fix to the spread has to be made twice and can easily drift. I want a single spread that both share, with each prediction's results (costs, came-from hexes and untouched already-reached hexes) exactly as they are today.

Today CompleteMoveMatrix and CompleteEnemyMoveMatrix run the same algorithm. Each seeds a circular queue with every hex of the slot whose value is below 9999 and marks those hexes as reached so they keep their values. It then pops hexes and, for each of the six neighbours on map 0, skips reached hexes and hexes holding hostile units. Otherwise it adds the MoveApCostPreview3 step cost. If the sum is within the limit and improves on the stored value, it writes the cost and the came-from coordinate and queues the neighbour unless it is already queued. The queue is sized (w+1)*(h+1), and the inqueue array keeps it from ever holding a hex twice, so it cannot overflow.

The two copies differ in only a few places. The own-unit version takes its unit from MoveMatrixUnit, uses a limit of 3 * GetLowestAp and exits when that is below 1. It calls VisibleEnemyUnitsInHex with False as the fifth argument, and it writes MoveMatrix and MoveMatrixCameFrom. The enemy version takes its unit from EnemyMatrixUnit and uses GetAverageRdn + 50 with no lower check. It passes True, which probably makes hostile units it cannot see block too, and it writes EnemyMatrix and EnemyMatrixCameFrom. Both cap the limit at 9998.

My plan is to keep the unit lookup and the limit in the two public subs, because they really differ, and move everything from the regime lookup onward into one private sub. That sub takes the matrix, the came-from array, the slot, the unit, the limit and a boolean that goes straight into VisibleEnemyUnitsInHex. I could instead pass a flag saying "own or enemy" and let the shared code pick the arrays and limit itself. That would pull the two policies back into one place and hide which arrays get written. Passing the arrays and the limit keeps the shared routine a plain spread. The same kind of consolidation is being done elsewhere, for example GetLowestSpeed and GetLowestSpeedOnRoad sharing one subformation search.

In VB, arrays passed ByVal are still references, so writes to matrix(slot, x, y) land in MoveMatrix or EnemyMatrix as before. cameFrom is an array of sCoordinate structures. Assigning cameFrom(slot, nc.x, nc.y).x directly on the array element changes the element in place, just as the old code did with the field arrays, so I must not copy the element into a local first. The public subs keep their early exits, including the own-unit exit for a limit below 1 and the enemy path having no such exit. The unit range check stays before anything touches UnitObj.

Nothing else should need to change. The public signatures stay the same, so callers of CompleteMoveMatrix and CompleteEnemyMoveMatrix are unaffected. I still want to check that no caller depends on the old local variables or on any ordering side effect, which seems unlikely. The doc comments on the two public subs still describe their behaviour, and the new private routine gets its own summary of the spread.

A test should fill one slot of each matrix with a partial prediction, run both completions, and compare every cost and came-from entry against what the current code produces. Hexes that were already below 9999 must keep their values. Hexes beyond the limit must stay 9999. A hex holding a hostile unit that the regime cannot see must block the enemy spread but not the own-unit spread. An own unit whose lowest AP gives a limit of 0 must leave the matrix untouched.